The server code still uses the old Oblatix.CyveTor root namespace in its using directives and namespace declarations, while other parts of the server already use Oblatix.ManicTime. The SetupObsoleteController file should move to Oblatix.ManicTime as well, so the whole server builds against a single namespace root and references resolve without any leftover CyveTor names.

SetupObsoleteController currently sits in Oblatix.CyveTor.Server.Controllers.WebSite.Admin.Settings.SetupObsolete. It imports the Server.Security, Shared.AppSettings, Shared.Helpers, Shared.Http, Shared.Logging, Shared.UserSettings.Dto, Shared.UserSettings.Dto.Common and Shared.Xml namespaces, plus the DeploymentFile sub-namespace, all under the CyveTor root. Other files around it, such as the dashboard summary, the e-mail settings view model and the database provider setup page, are moving to Oblatix.ManicTime. The new Program and WebHost code already declares Oblatix.ManicTime.Server. If this file kept the old root, its imports would probably stop resolving once those namespaces are gone, and the build would fail.

The fix is a mechanical rename. I swap CyveTor for ManicTime in every using directive and in the namespace declaration, and leave the Microsoft and System imports, the route "ui-api/setup-obsolete" and the class body unchanged. I don't want type aliases or forwarding namespaces, because that would keep two roots alive. The DeploymentFile folder's files still need a look so they declare the matching namespace. I also need to search the project for any remaining CyveTor string, including anything resolved by reflection or written into config. A full build is the main check. A smoke test that the setup-obsolete route still reaches the controller would confirm that discovery is not broken.